In the SelectTransportationType form, several controls still have the designer's default names: timer1, panel1, panel2 and label1. These names do not say what the controls are for. The controls should get names that describe their role and follow the ux prefix already used by uxTravelTypes and uxParseProgress, so the form is easier to read and maintain.

The form's code-behind has a handler, timer1_Tick. It disables timer1 first so that it runs only once, then sets uxTravelTypes.SelectedIndex to 0. The constructor's summary comment refers to that handler by name. In the designer file, the timer, the black backing panel, the info panel and its label are declared with default names. The other controls already use the ux prefix. I'm renaming the timer to uxSelectFirstTimer, and its handler to uxSelectFirstTimer_Tick, because the timer's only job is to select the first entry. The panels become uxBackgroundPanel and uxInfoPanel, and the label becomes uxInfoLabel. Each control's Name string changes to match.

This is a rename only, so behaviour should not change. The catch is wiring. The designer probably hooks the Tick event to the handler by name, and that reference has to follow the new handler name or the build breaks. The XML comment in the constructor needs updating too. The field declarations and any resx entries keyed by the old names still need a look. The handler's note about an empty TravelTypes list throwing stays as it is. To test, I would check that the form builds and opens, and that the first travel type is selected once after startup.